Every date-range report form, the aged-payables analysis among them, carries its own copy of the same behaviour. A changed date range re-runs the query, F1 opens the help screen for that form, and Escape closes the form. These copies are identical and can drift apart. We want every such report to behave this way consistently, with the behaviour defined in one shared place.

Today frmStockRptAge derives from BaseClass.frmReport. In its constructor it wires ucDate.RefreshDateChanged to a private handler that calls Retrieve(ucDate.dtStart, ucDate.dtEnd). It also wires its own KeyDown handler. That handler opens frmHelpMe with strName set to this.Name on F1, then disposes it, and closes the form on Escape. The same pair of handlers exists almost word for word in frmRecoupAnly, frmcbSell, frmShowBillDel and the other reports. So the shared part belongs in a base class. I'm adding frmReportEx on top of frmReport and moving the date refresh and key handling there, not into frmReport itself. I do this probably because some frmReport subclasses handle dates or keys differently and should keep doing so. With the move done, each form only sets its size, Name and Text and overrides Retrieve.

The base class has to use this.Name for the help lookup. Each constructor sets Name after the base constructor runs, so the name must be read when F1 is pressed, not cached at construction. KeyDown only fires for child controls if KeyPreview is on. I need to confirm frmReport or the new class sets it, as the old code relied on it too. frmCostPriceDetail refers to POS.frmHelpMe from another namespace, so the base class needs that reference to resolve. A test should check that changing the date re-runs Retrieve exactly once, with no double subscription, and that F1 opens help for the right form name and Escape closes it.